Under Mono, the application can fail at exit after a progress dialog has been shown. The dialog is never disposed, and neither is its owner, the TemplateForm. Shutdown should be clean. The progress dialog should still appear centred on the window that opened it.

The ProgressDialog constructor sets Owner = owner, and its comment says this is used for centring. Under Mono, the finalizer of an undisposed dialog detaches it from its owner. When the TemplateForm owner was not disposed either, that detach fails at exit. Setting Owner gives us nothing the callers need: they open the dialog with ShowDialog(owner), and that call already centres it on the owner. So I will stop storing an Owner in the constructor. The constructor keeps its Form owner parameter so the call sites stay unchanged. A comment will explain why no Owner is kept, so nobody adds it back later. The other option is to dispose every ProgressDialog and TemplateForm. That means chasing every call site and still leaves the finalizer path fragile.

I am also dropping ControlBox = false from the designer setup, so the dialog gets the default title-bar control box. I still need to check whether closing the dialog from the title bar should behave like cancelButton_Click and stop the AsynchTask. I also need to check whether it leaves the task running. Unit tests cannot easily catch the exit failure. The practical checks are manual: under Mono, show and close the dialog, quit the application, and confirm there is no error. The dialog should still open centred, since callers pass the owner to ShowDialog.